The entry drawing code in TeachMe.Application.Drawing is harder to read than it needs to be. A local variable is declared and then assigned a few lines later, a condition is written as a negated "less than or equal", and the background-region dictionary is set up in more than one place. Please tidy this up so it reads plainly, with rendering behaviour left exactly as it is.

In CreateEntryDrawingContext, `currentTop` is declared as an int and a `rectangle` local is fetched, only so `currentTop` can be set to the working area's `Top` a few lines later. I can read `_backgroundRectangles[RegionType.WorkingArea].Top` straight into `currentTop`. `Rectangle.Top` is an int, so the inferred type stays the same and the later `+=` of region heights works as before. Further down, `!(heightToAdd <= 0)` is just `heightToAdd > 0` written awkwardly. The two agree for any integer. They differ only for a floating-point NaN, so I still need to confirm what type `heightToAdd` is before I call them equivalent.

The constructor assigns a new `Dictionary<RegionType, Rectangle>` to `_backgroundRectangles` and then adds regions to it. I plan to drop that assignment and create the dictionary where the field is declared, probably as a readonly field. That declaration has to exist first, or the first `Add` call throws a NullReferenceException. A test should build the context with a theme that defines Top, Middle, Bottom and WorkingArea. It should then check that an entry's starting top equals WorkingArea.Top, and that the stretch branch runs only when the added height is positive.